In the signal view, toggling the Harmonics box while staying on the same point and line does not redraw the graph. The old waveform stays on screen until a different point or line is chosen. The same stale plot appears when only the set or impedance channel changes. The graph should refresh whenever any of these inputs changes, so what is plotted always matches the current selection.

Right now the update routine decides whether to call ProcessHandler.MQPHandler.GetOscData by comparing only the cached CurrentPoint and CurrentLine against the incoming point and line. GetOscData, however, also takes impedanceNumber, set and BtnHarmonics.Checked. Changing any of those on the same point skips the fetch, so the plot shows data for the wrong request. The existing comment even describes this as intended, but it means ticking Harmonics visibly does nothing. The fix is to cache the set, the impedance channel and the harmonics state next to point and line, compare them in the same guard, and update them together before the null check. Keeping the update before the null check preserves the current behaviour that an empty result is not fetched again until some input changes. The view is still not compared, because callers pass it as set. The comments need rewording to match.

A test should open the signal view on one point with Harmonics off and check the waveform length. Then, with the same point, it should check Harmonics and confirm the graph now holds the harmonics series, which has a different length.